The background client-check loop can throw mid-scan when a login or logout changes the connected-clients dictionary at the same moment. Logins and logouts that happen while the scan runs should leave it intact, so the check thread keeps running reliably.

Right now the client-check loop takes a lock on connectedClients while it scans, but the login path adds to the dictionary and the logout path checks ContainsKey and then calls Remove, both without taking that lock. A login or logout that lands during the scan changes the dictionary underneath the enumeration, which can make it throw. The existing comment in that loop already says this. The simplest fix matching the code is to lock on the same connectedClients object around the Add in login and around the ContainsKey/Remove pair in logout. That keeps the check and the removal atomic relative to the scan. I'm not adding a separate lock object or switching to a concurrent dictionary. The scan already uses this lock, and the collect-then-remove pattern stays as is.

Other members still read connectedClients without the lock. That probably needs a look later, but I'm keeping this change to login and logout. Logout still returns false whether or not the key was found; that behaviour stays. I'll update the loop comment to match. A test should run repeated logins and logouts against a live check thread and assert that no enumeration exception surfaces.